The people controller still checks every use-case result against `Status.OK`. That enum comes from the model-layer enum namespace, and the controller also imports the DB model namespace. The operation results now report their outcome through a status type that belongs to the use-case result itself. The controller should judge success and failure using that status instead. The rule stays the same: a non-successful result returns `BadRequest` with the error, and a successful one returns `Ok` with the payload. The web layer should also stop depending on the model and DB model namespaces for this check.

Today every action in `PessoasController` follows the same pattern. It calls a use case (`CadastrarPessoa`, `BuscarClientes`, the cashback operations, `ListarPessoasPorClassificacao`, and so on) and gets back a `ResultadoOperacao<T>`. It then compares `resultado.Status` against `Status.OK`. If they differ it returns `BadRequest(resultado.Erro)`; otherwise it returns `Ok` with some part of `resultado.Resultado`. The `Status` name resolves through the `Enterprise.Model.Enum` import, and `Enterprise.DB.Model` is imported alongside it.

The status on `ResultadoOperacao` is moving to a dedicated operation-status enum, `StatusOperacao`, whose success member is `SUCESSO`. Once that happens, comparing against the old `Status.OK` either stops compiling or compares against an unrelated enum. Even where it still compiles, it ties the HTTP layer to a model enum that has nothing to do with how a use case reports its outcome. `StatusOperacao` probably lives in a namespace the controller already imports, most likely `Enterprise.DB` or one of the use-case namespaces. I still need to confirm which one, so the name resolves without extra imports.

The code does suggest alternatives. I could alias `Status` to the new enum with a using alias, which would keep every call site untouched. That hides the rename and leaves a misleading name behind, so I prefer the explicit `StatusOperacao.SUCESSO` at each check. I could also add a helper on `ResultadoOperacao`, such as a success boolean. That is a broader API change than this task needs. I keep the existing `!=` comparison so the control flow of each action stays exactly as it is.

The risk is mostly in completeness and in imports. Every action has to change, including the paged classification listing, the cashback actions that use fully qualified `UseCases.Cashback` types, and the communication and address actions. A single missed site fails the build. Dropping `Enterprise.Model.Enum` and `Enterprise.DB.Model` is only correct if nothing else in the file uses types from them. I have to check that `GenericDeletarOutput`, `ListarCobradoresOutput`, the filter types and the user type still resolve after removing those imports. I also move `Enterprise.UseCases.Pessoa.Contratos` to the end of the import list. That has no effect on behaviour.

I also need to check the semantics of the new enum. If `StatusOperacao` has states besides success and plain error, for example a partial or warning state, then `!= SUCESSO` turns all of them into `BadRequest`. That matches the current treatment of anything other than `OK`, but it is worth confirming against the use cases. Other controllers and the use cases themselves probably need the same switch. Every producer of `ResultadoOperacao` has to set the new status, or a successful operation would be reported as a failure.

Tests should pin down the mapping for a representative few actions: one read such as `BuscarPessoas`, one write with a transaction such as `CadastrarPessoa`, and the paged listing. A use case that returns `SUCESSO` must produce `Ok` with the expected payload part, for example `Pessoas.FirstOrDefault()` or `Clientes[0]`. A use case that returns any other status must produce `BadRequest` carrying `Erro`. A build of the web project is the main guard against a leftover `Status.OK` reference or a missing namespace.